The compiler reports warnings for locals that are assigned but never used, such as a tween stored in `doS` in WoodenCreatThingDO. This warning noise hides warnings that matter. Clear these unused locals without changing any game behaviour: animations, spawned effects and player movement stay the same.

In WoodenCreatThingDO, the tween from `DOLocalRotate` is assigned to `var doS`, and nothing reads it afterwards. The chain already sets the ease, the loop count and the `OnComplete` callback that runs the yoyo scale. Because DOTween runs the tween whether or not a reference is kept, the variable only produces an unused-variable warning. I will call the chain as a plain statement. Assigning it to a discard would also work, but no other call here uses that style, so the bare call is simpler. The `FastBeyond360` rotate mode, the 3 loops and the end-scale callback stay as they are.

The same pattern shows up in other files, and I'll fix those at the same time. PlayerManager drops its `obj` from `Instantiate`. LiudanFire drops its `effect`/`hitEffect` locals but keeps the `Spawn` calls. GoodManager loses a pointless `temp = null`. Player loses the unused `targetDir`. No test is needed beyond checking that the build has no warnings and the box animation looks unchanged.